In the config wizard's slave page, switching a configuration from INT to DINT can leave an odd register count in the size fields, for example 5. DINT needs register pairs, so an odd count drops a register or gives a misaligned mapping. When a DINT configuration is loaded, any odd count carried over from SINT or INT should be rounded up to the next even number, so every register is still covered.

When the tag type becomes DINT, the wizard sets Minimum = 2 on num_size_4x_i, num_size_3x and num_size_4x, but it leaves each field's current Value as it is. A count of 5 set under INT therefore survives into DINT. DINT is two registers per element, so 5 is invalid there, and truncating it would silently lose a register. I'll round each odd value up by adding Value % 2 in the same DINT branch, right after the minimums are set. Rounding up rather than down keeps every register the user asked for. Even values and the minimum of 2 are unaffected.

The test has to reproduce the stale-value path. I build an INT container with Rsg30 enabled and RsgCount 5, and load it into the page. Then I switch the same container to DINT with Rsg30 disabled and reload it, so the numeric control keeps its old value. I re-check ck_3x and call OutputData. The test expects no error, RsgCount of 6, and a textBox_DB_3x text of "O1.Data[0] - O1.Data[2]".